The race-position code in carsController_Script is hard to follow. After the enemy scores are sorted, they are read into five locals called num through num5, and the six position checks compare the player's score against these opaque names. Anyone checking whether "2/6" or "5/6" is right has to trace the sort and the index reads by hand. The locals should have names that say which enemy score each one holds, from highest to lowest. The ranking results, the position text and the stored PlayerPosition value must stay exactly as they are now.

Right now positionArray gets the five enemy scores (checkpoint plus lap-count check), is sorted ascending, and is then read from index 4 down to 0 into num, num2, num3, num4 and num5, each cast to int. So num is the highest enemy score and num5 the lowest. The comment above the sort says this, but every later comparison uses the bare names. A reader has to keep that mapping in mind to see that "player_Postion > num" means first place and "player_Postion < num5" means last.

I'll rename the five locals to firstEnemyScore through fifthEnemyScore, in the same order they are read. The names then describe each value's rank among the enemies, and every position branch reads as a plain comparison against a neighbouring rank. I'm not replacing the six branches with a loop or a count of the enemies above the player. That would be a tidier structure, but it would also change how the code is laid out and could quietly change results. I want a rename that can be checked line by line. The int casts, the sort, the strict < and > comparisons and the PlayerPrefs.SetInt calls all stay as they are.

Because only names change, behaviour should be identical, and that includes the tie case described in the existing comment. When the player's score equals an enemy's score, no branch fires and the previous text and PlayerPosition remain. The example in the comment (enemies 5, 12, 30, 40 and 1210, player 35, giving "3/6") still holds under the new names. A test should feed in a few fixed score sets and assert the same positionText and PlayerPosition values as before, with one case for each of the six places and one tie case. Nothing outside this method should refer to these locals, but I'll grep to make sure.